The local variables in UninstallV1 have unclear names: "AH_V1" holds the old MPC-HD install folder, and "Bass" holds its Bass subfolder. Someone reading the uninstall routine can't easily tell what each one stands for. I want the names changed so each one plainly says which folder it refers to. The uninstall behaviour must not change at all.

UninstallV1 builds the path to the MPC-HD folder under Program Files and stores it in AH_V1. If that folder exists, it derives the mpc-hd.exe path from it and unpins that exe from the taskbar. It then builds a Bass subfolder path, and if DCBassSource.ax is there, it runs regsvr32 with "/s /u" to unregister it. Last, it deletes the whole folder recursively. The name AH_V1 is unclear, and the bare "Bass" reads like a library or type, not a directory. I'll rename them V1Folder and BassFolder. That way every Path.Combine call reads as folder-plus-child at a glance.

This is a purely local rename. The variables never leave the method, so nothing else in the project needs updating. I considered extracting a helper for the repeated Path.Combine(BassFolder, "DCBassSource.ax"), but that would widen the change beyond naming, so I'm leaving it. The comments about File.Delete throwing on a missing folder, and about Directory.Delete not being inside a try, stay as they are. This doesn't alter that behaviour. No new test is needed; the existing uninstall behaviour should stay identical, and a successful build confirms every reference was updated.